In the timecode receiver, the last parameter of Accept is named wait. What it really says is whether the time came from a running quarter-frame stream or from a stopped full-frame message. That name misleads anyone reading the two-frame offset and the Revision logic. It should be named after its meaning, to match the Running property it sets, and behaviour must stay the same.

Accept takes a bool called wait. It uses it in three places: to add two frames in the direction of travel, to force a Revision bump when it is false, and to set Running. The full-frame path passes false, so the clock stays stopped. The quarter-frame path probably passes true. The name hides all of this. A reader would guess it means "hold off" or "pause", which is nearly the opposite. I'll rename it to running so it lines up with the Running property. I'll keep the logic exactly as it is: the Math.Max clamp at 0, the 0.3 s jump threshold and the `||!running` revision trigger.

This is a pure rename inside a private method, so only the calls inside the class bind to it. Callers pass it by position as far as I can tell, but I should check for any named-argument use. Related naming cleanups in the self-test, the parser helper and the port suite go along with this. The existing checks still apply: a full frame leaves the estimate unchanged at a later time, and eight quarter frames give 3912 + 2/30 s. No new test is needed beyond confirming those still pass.